The shared-memory write and read helpers each open the named mutex, wait on it, work on a view of the mapping, and then release it. If creating the view or doing the write or read throws, for example because MemoryOffset plus length falls outside the mapping, the release is skipped. The mutex then stays held by that thread, and the other side of the shared memory can block for good. The mutex handle is also never closed. Both helpers should always release the mutex and free its handle, whether the memory access succeeds or fails.

Today both the write path and the read path call Mutex.OpenExisting(shareMutexName) and then WaitOne. Next comes a using block around MemoryShareFile1.CreateViewStream(MemoryOffset, length), with a BinaryWriter or BinaryReader inside, and ReleaseMutex is the last plain statement. The code's own comment already says that release is skipped if the write throws. The read has the same weakness: an out-of-range offset or length makes CreateViewStream throw before the release is reached. That leaves an abandoned-but-owned mutex until the thread ends, and any other process waiting on the same name stalls. The Mutex object is never closed either, so each call leaks a handle.

The fix is to put everything after WaitOne into try/finally and call ReleaseMutex and then Close in the finally. WaitOne stays outside the try, so we only release a mutex we actually acquired. The using around the view stream stays as it is, because it already disposes the view. I could also catch and swallow errors here, but the outer code already has its own catch clauses, FileNotFoundException among them. Exceptions should keep flowing there, and the lock handling should stay separate from error reporting. A using around the Mutex itself would also work, but a finally that does both ReleaseMutex and Close keeps the order explicit and stays close to the current shape.

Edge cases: the comment says readCount can be less than length, and stays 0 when the mapping does not exist. Neither of those behaviours changes. If OpenExisting itself throws, nothing is held, and that still falls to the outer handlers. A test should call the write and then the read with an offset past the mapping, and expect the exception. It should then check that a later in-range write and read on the same mutex name succeed without blocking.